The AddressType enumeration's members are being renamed so each name says what it addresses: Node becomes NodeAddress, Card becomes CardAddress, and so on. This SyncE code still resolves node ancestors through the old Node member. It has to follow the new names so the project keeps building and keeps finding the right nodes.

In this file, two loops turn a property address into its owning node. They call GetParentAddress(AddressType.Node) and hand the result to FindElement<ISyncENode>. The first loop walks SyncE ports and dereferences the node without a null check, so a missing node throws. The second loop runs over SynceSsmPbmpDatabase and skips nodes it cannot find. With the enum member renamed to NodeAddress, both calls need the new name. I only swap the identifier and keep the loop logic, including the different handling of missing nodes, because this is a rename and not a behaviour change.

The same substitution runs through the other SyncE file, the configurator, the element manager and the scenario-file code. Other renames in this set also need a look: the configurator moves from NetworkElement to NodeAddress, and the element manager moves from ElementManager to AllNodesAddress. A test should confirm that a port-level address still resolves to the same parent node as before.